When one database upgrade script fails during startup, the upgrades that run after it still execute and can write a higher version number. The stored version then skips past the failed upgrade, so it is never retried. A failure should stop every later upgrade in that run.

Right now Update loads the scripts for one upgrade and appends the version write after them. It runs them in order, and the first exception logs the error and breaks out of the loop, so that upgrade's version is not stored. That protects only the one upgrade. The runner in Upgrage goes on to call Update on the next upgrade types. If one of those succeeds, it records its own newer version, and the failed upgrade now looks older than the stored version. It probably gets skipped from then on.

I'll add a static flag on SqlUpgradeBase. It is set in the catch block, and Update returns straight away when the flag is set. I chose this over making the runner inspect each result because Update is virtual and returns void. A flag covers every subclass without changing the signature, though overrides that skip the base call need a look. Because the flag is static, it has to be cleared at the start of Upgrage, or a second run in the same process would do nothing. A test should fail one upgrade and check that no later upgrade runs and that the stored version stays at the last successful one.